The GetValue and SetValue overrides in the Galmeria.Reflection property wrapper are hard to read. They assign the owner to an untyped local before casting it, use terse names, and one line is misindented. Tidy them up without changing behaviour, so the accessors are easier to maintain.

Right now GetValue and SetValue each copy the incoming IItemObject into a local typed as object. They then use `as` to cast that local to ReflectionItemObject, stored in `ro`. When the cast works they call GetPropertyValue or SetPropertyValue on its Object. Otherwise GetValue returns null and SetValue does nothing. The middle local adds nothing, because `as` works on the interface-typed parameter just as well. The name `ro` tells the reader little, and SetValue has a stray indentation slip. I'll cast owner directly and call the result reflectionItem, keeping the null check and both fallbacks as they are.

I could also switch to a C# pattern match (`is ReflectionItemObject x`). But that relies on the project's language version, which I'd still need to check. The plain `as` plus null check is the smallest change that reads clearly, so I'll keep it. Behaviour should be identical. A quick test should confirm that a ReflectionItemObject owner round-trips a value, and that a null or foreign owner returns null on get and is ignored on set.